When the customer lookup matches a company only loosely, for example after trimming spaces, ignoring case or by similarity, the company combo box selects nothing. The matching company should be selected so its details are filled in and the customer-found notification goes out.

Right now the loop over intelliComboCompany.Items, starting at index 1, compares each item's CompanyName with m_customer.CompanyName using exact string equality. The lookup above it already yields customerFound, and that match can be looser, differing from m_customer's name by whitespace, case or similarity. In those cases the exact comparison never matches, so SelectedIndex stays unset. The SelectedIndexChanged handler then never runs, the text boxes stay empty and CustomerFoundEvent is not raised. The current comment says this is intended, but it throws away the lookup's result. I'll compare against customerFound.CompanyName, which is the name of a real item, and update the comment to match.

I'm choosing this over adding trimming or case-insensitive logic to the loop, because that would repeat the matching rules and could disagree with them. I should check that customerFound is non-null on every path that reaches the loop. Tests should cover an exact match, a case-only match and a whitespace-only match, each selecting the right index and raising CustomerFoundEvent.